When a saved audit is loaded, the unit shown next to the maximum vacuum value is wrong. It should show the unit written in that row's caption, so the vacuum figure is read in the correct unit.

Right now the loader fills TextBox_Vac_Max from column 4 of row Temp + 63. It then fills Label_Vac_Unit2 by running Get_Str_Inside_Paren on that same column 4. Column 4 holds the numeric maximum, not a caption, so there is probably no parenthesised unit in it. The label then ends up empty or showing something meaningless. The unit belongs to the row's caption, which is column 3 of the same row. The fix is to read Label_Vac_Unit2 from column 3 and leave the value read from column 4 alone.

I'm keeping the change to this one column index rather than changing how the row is written. The save side probably already puts the caption, with its unit in parentheses, in column 3. Still, I need to check that the writer agrees, including for non-English captions. A caption without parentheses should also be looked at. A test should load a saved audit and check that the unit label matches the caption's parenthesised text while the maximum value stays unchanged.